When updating the Bluetooth Classic expansion settings, the update worker reads the device name and PIN straight from the text boxes while it runs in the background. This touches WinForms controls off the UI thread. It also means that if the user edits either box while the update is running, the device can receive values the user never confirmed, or a name and PIN taken at different moments. The update should always send exactly the name and PIN that were in the boxes when the user started it.

Today the start routine just calls `bgwUpdateBtExp.RunWorkerAsync()` with no argument. The worker then steps through its state machine. In `SEND_DEVICE_NAME` it reads `tbBlueClassic1DeviceNameInput.Text`, and in the PIN step it reads `tbExpBlueClassicPin.Text`. Both reads happen on the background thread, at whatever moment the state machine reaches that step. The comment there even says the name "reads at this moment." That is cross-thread control access, which WinForms can reject, and it leaves the values open to change between the start and the send.

I will capture both strings on the UI thread, at the point where the worker is launched. I pass them as a two-element string array through `RunWorkerAsync`. The worker casts `e.Argument` back to `string[]` once at the top and uses index 0 for the name and index 1 for the PIN. I considered marshalling back with `Invoke` inside the worker, but it still reads late and ties the worker to the form. Stashing the values in member fields would add more shared state. Passing them through the argument keeps the snapshot local to this run. I also update the comment on the name step so it describes the new behaviour.

The index order has to match at both ends, so it is worth keeping the launch and the cast clearly paired. A test should start an update, change both text boxes before the name and PIN steps are reached, and confirm that the commands built by `WriteDeviceNameStrFormat` and `WritePinStrFormat` carry the original values. It should also confirm that no cross-thread exception is raised.